The CSV that the Fix3 save button writes has a misspelled column header, "newlE", where the east velocity column belongs. The header should read "velE" to match velN and velD, so files are self-describing and anything reading columns by name finds the east velocity.

When the save target is chosen, the code truncates the selected file and opens fix3SW in append mode. It then writes one header line, and the comment beside it says the column order must match how timer1_Tick builds each row. The seventh field is "newlE". That is a typo next to velN and velD, and any tool or script that looks up the east velocity by name will not find it.

The fix is to rename that one label to "velE" and leave every other field and the order unchanged. The rows written by timer1_Tick stay as they are, so the values still line up under the same columns. I should still check in timer1_Tick that the seventh value really is east velocity. A test that saves a file should check the exact header text, since readers depend on those names.